Code that reads the database schema builds factories for existing tables, but it has no way to give such a factory its primary key from the table's key columns. That key is needed so the factory can find and key its rows. Declaring a primary key of one or a few properties should also not require building an array by hand.

Today one way to make a primary key is the protected MakePrimaryKey(name, props). It forwards to the three-argument overload with an empty string. Since it is protected, the schema-reading code in the kernel cannot call it on the factory nested class, whose NewInstance throws NotImplementedException. I will add an internal MakePrimaryKey(props) on that class. It will use the fixed name "IdxPrimaryKey", because a key read from the database needs one predictable name that callers can later look up with GetIndexByName or FindIndexByName. Those lookups ignore case, so the database may return the name in another case. I will not widen the base method to internal, because that would let any kernel code put a key on any factory. I will also make the base parameter params, so declared factories can pass the properties directly. Existing callers that pass an array still compile. The new overload takes no string first, so it cannot be confused with the base one.

I will also drop the Meta.Action and Meta.Events usings, which look unused here. I still need to confirm nothing else in the file relies on them. A test should check that a schema-read factory given key columns reports a PrimaryKey named IdxPrimaryKey over exactly those properties, in order. It should also check that the key probably shows up in Indices.